The civil-model view models no longer build against the current toolkit. MathTool.ParseRectangleSize probably now returns its two sizes as out values instead of taking ref values. Every caller must compile again and parse size text exactly as before.

In this view model, ParseRectangleSize is called in two places: once for cap placements and once for the symbol size. Both pass locally initialised ints, width and height, by ref. The toolkit probably now declares those parameters as out, so the ref calls no longer compile. Other view models make the same calls, and one also builds a progress bar with a named argument that has likely changed, so those need the same kind of update.

The smallest fix is to keep each call and just pass out instead of ref. I leave the `= 0` initialisations in place. They are now redundant, but they are harmless and keep the change small. Behaviour should not change, because width and height are only read inside the branch where parsing succeeded. A failed parse still skips the branch, whatever the method writes into the variables. A test should check that valid size text gives the expected two values and that text that does not parse still skips the branch.